Some PLT files open with most of the design missing. A bare "PD;" (pen goes down with no coordinates), or a PD command carrying several x,y pairs, makes the importer stop reading at that line. Everything after it, including later colour changes, silently disappears, and the user gets no message. Such files should import completely, with one stitch per coordinate pair. A file that truly cannot be parsed should surface an error instead of quietly coming back partial.

Today the PD branch splits the text after "PD" on commas and calls `break` whenever it does not get exactly two parts, so only one x,y pair per command is ever accepted. That break probably leaves the whole read loop, not just this command. "PD;" yields a single part, ";", and "PD30,0,30,20,0,20;" yields six, and both cut the import short at that point. The surrounding `catch (Exception e)` has an empty body, so a parse failure also ends the import with no sign that anything went wrong.

I'll trim the trailing ';' before splitting, then walk the parts two at a time, guarded by `pair + 1 < xySplit.Length`. Each pair sets Xpos/Ypos and adds a NORMAL StichPoint with the current color and colorMapIndex, just as the single-pair code does now. A bare "PD;" trims to an empty string, the loop never runs, and it adds nothing. That is right, because the pen only goes down. A trailing unpaired value is ignored rather than treated as fatal. I won't special-case the empty command, since looping over pairs covers it. In the catch I'll rethrow, so malformed numbers reach the caller and can probably be reported instead of leaving a truncated design.

The test should open a file that mixes a bare "PD;", single-pair PDs, and multi-pair PDs across two SP colours with a PU in between. It should assert that no alerts appear and that every stitch comes through in order, with the pen-up point between the two colour blocks.